The code that gathers the image data and text body properties belonging to a named group is hard to read and has a weak spot. It reaches into the shape model through members with single-letter names, mixed with descriptive ones on the same paths, so it is hard to tell which part of a shape each test is looking at. In the Grouping branch, the null guard checks a different member from the one the code then reads, so a shape with that part missing can throw instead of being skipped. Matching and results should stay exactly as they are, and the guard should protect what is actually read.

Today the first loop walks each shape's Group and, when ShapeData and its nested parts are present, compares a string field called `ap` against the group name. On a match it creates an `ImageData` in `an` if that is null, then adds it to the image list. It then iterates the children of `ao.b` and picks out styled models whose Description equals the group name. The second routine runs one chain over Grouping, Definition, Connector, Chart and Group. The first match adds its text body properties, and a matching Grouping hides a matching Definition on the same shape. `CollectNamedShapesInGroup` repeats the connector, chart and nested-group checks for the children of a group, recursing into nested groups.

The trouble is partly readability and partly correctness. Paths like `Connector.Line.c.j.n` or `ShapeData.r.a.an` say nothing about what they hold. The same objects are reached elsewhere through names like `Crop`, `Name` and `Transform`, so a reader has to work out by hand that `j` on a line or effect is the crop text body and `n` is its name. That mismatch hides a real fault in the Grouping condition. It tests `Geometry.Transform.c != null` and then dereferences `Geometry.Transform.Transform.Crop`. Whether `c` and `Transform` mean the same member is unclear from the names, and the guard should name what is dereferenced either way. If they differ, a null `Transform.Transform` throws.

I want to rename the model members themselves rather than add wrapper properties or cache the paths in locals here. Wrappers would leave two names for one field. Locals would tidy this file but leave every other caller reading `a.d.e.b`. The chain already half uses descriptive names, so finishing the job in the model classes is the natural step. The new names are `Effects`, `Details`, `Text`, `Image`, `Font` and `Items` on the shape data side, `Line.Line.Crop` for connectors, `EffectBase.Crop` for charts, `Margin.Margin.Crop` for groups, and `Crop.Name` for the name. In the Grouping guard I check `Transform.Transform != null` so it matches the access that follows.

Behaviour otherwise has to stay identical. The chain order and its first-match-wins rule stay. The lazy creation of `ImageData` when none exists stays, along with the rule that image matching runs only inside the Group branch. The Description comparison on the font items and the Count guard before `AddRange` stay too. A shape whose Group margin matches still gets its nested matches collected as well. In the recursive helper, connector, chart and nested group children are handled the same way as at the top level.

Because the renames are on model members, every reader of those members has to move with them. That includes the HasOutline/Fill/Effect/Text checks, the image shape JSON writer, the chart reference lookup, the hidden-frame attribute that now reads `IsLinked`, and the connector and freeform geometry code that reads `Extension.LayoutInfo.PlotOptions` and `ChartModel`. Further model users probably exist too. I will let the compiler find them, since a missed rename simply fails to build.

Tests should pin down several things. For a given group name, the same text body objects are collected in the same order from connectors, charts, group margins and nested groups. A Grouping match still shadows a Definition match. An image is created and returned when the matching shape data has none. A shape whose Grouping reference has a null inner transform is skipped without an exception.